When two seamless stages generate at the same time, their prop layouts stop being reproducible. A Mesa stage built alongside another stage can come out different from the same Mesa seed built alone, because the two generations draw random numbers from one shared stream. Each stage's layout should depend only on its own seed. Separately, the Mesa lab copy should wake with no network-view clashes against the original island's views.

RandomIsolation keeps one stream and one active grouper. When a second stage calls Begin while the first is still generating, it overwrites both. From then on, every RunAll step from either stage enters and leaves that single stream, so the two interleave their draws. End only clears the active grouper if it is still g, which stops a late End from cancelling a newer Begin, but it does not give the older stage its stream back. The fix in the runtime is one stream per PropGrouper, with TryEnter and Exit keyed by the grouper. A stock grouper with no stream keeps the game's state. The patch also has to find which grouper a RunAll call belongs to.

For coverage, I want a test that plans Tropics:7;Mesa:5;Roots:9 and waits for the route's stages. It then creates two extra stages at the same offset: one from the Mesa template with 5, the other from the Roots template with 9. Both Generate coroutines start back to back, so they overlap. The test asserts both finish and that Atlas_Stage8_Mesa_5 matches the layout of Atlas_Stage1_Mesa_5. In the lab, the original Mesa's destroy is deferred to the end of the frame, so a copy that wakes in that same frame can hit its views. I'll assert the lab logs "Views 4, clashes 0." once the original is destroyed immediately.